Private listings are being dropped, so the test fixtures that set PrivateListingSpecified on eBay ItemType objects or PrivateListing on listing templates no longer match the model. The tests need to build items and templates without private-listing fields so they compile and keep covering the database paths.

In this database test, the helper that builds an ItemType sets PrivateListingSpecified = true, along with the other listing fields: fixed-price type, quantity 5, start price 12.5, category "1234", seller "i14seller", and the selling-status and listing-details blocks. A related template test builds an eBayListingDOType with PrivateListing = false. Private listings are being removed from the code that saves and reads listings, so these fixtures will probably stop compiling or go on asserting a field nobody uses. The simplest fix is to drop the private-listing settings from the fixtures and keep every other field as it is. Replacing them with some default value would keep a concept we are getting rid of.

Other places still need a look: the save and load code that maps PrivateListing, any database column that holds it, and other tests that set it. The tests should still show that items and templates save, update and archive correctly with no private-listing field set.